When the set of available evaluation channels or detectors changes without the displayed list changing, the checked and enabled state of the items in the channel and detector list boxes goes stale. The lists should refresh their item states whenever availability changes, so users see accurate choices.

The property-changed handler currently refreshes the channel list box only on PropertyDisplayedEvaluationChannels. In that case it repopulates the items via PopulateListView and then calls CheckChannelItems with SelectedEvaluationChannels and AvailableEvaluationChannels. Detectors follow the same pattern under PropertyDisplayedEvaluationDetectors. Nothing reacts when only the available set changes. The ViewModel probably raises PropertyAvailableEvaluationChannels and PropertyAvailableEvaluationDetectors in that situation, so the item states fall behind.

I am adding cases for those two properties. Each one calls only CheckChannelItems or CheckDetectorItems with the current selected and available collections. The displayed items have not changed, so there is no need to repopulate the list. Skipping the repopulation avoids rebuilding the list and probably avoids losing scroll position or causing flicker. I still need to confirm the ViewModel actually raises these property names, and that it does not raise them mid-update while the displayed list is inconsistent. A test should change only the available channels or detectors and then assert that the list items' checked and enabled states match.